The migration console's mailbox-move steps need operations the library does not provide. Several per-mailbox steps have no operation at all. These are: adding the source mailbox to a migration group, marking the source mailbox as moved, giving the target mail user an extra SMTP address, and mail-enabling the target user with an external address. Moving the target user into a given organisational unit, setting its remote routing address and running a configured pre-migration script are also missing. Each step should report success or failure, leave a readable error message and write to the per-domain log the way the existing operations do.

The operations class already has a settled shape for one-shot actions. Each one clears statusMessage and opens the domain log with WriteLog. It connects through OpenRemoteRunspace, or OpenMfaRemoteRunspace for MFA targets, and runs a Command through RunCommand. It logs with Logging.actType.SystemOps, catches exceptions into statusMessage and finally calls CloseLog. CopyMailboxAttributes also shows how to reach the target directory: it binds to the target domain controller over LDAP with the target admin credentials and finds the user by mailNickname, escaped with EscapeLdapFilterValue. The UI code now calls AddToMigrationGroup, SetSourceMailboxAsMoved, AddSmtpAddress and EnableMailUser, so those have to exist with matching signatures. That includes the optional msOnline and mfaEnabled flags that the two target calls pass.

Most of the new steps are a single Exchange cmdlet with two or three parameters. Copying the connect, run, log and close block into each would mean six near-identical try/catch bodies. So I keep the cmdlet-specific part in each public method and put the rest in one private helper. The helper takes the command, admin, password, server, and the online and MFA flags. That also lets SetRemoteRouting use credentials passed by the caller, while the source-side steps pull the source Exchange admin from registryValues and the target-side steps pull the target Exchange admin. The helper treats a null result from RunCommand as failure. It builds the message from the cmdlet name, the mailbox and GetErrorMessage. A failed connection is logged separately as a connect error against the server name.

Moving to an organisational unit is not a cmdlet, so it stays its own method. It follows CopyMailboxAttributes: it searches for a person user by mail nickname, then binds the OU by appending the distinguished name to the LDAP path and calls MoveTo. If no user is found, the method sets a "Cannot find target user" message, returns false and logs at Information level rather than Exception. A bad OU name surfaces as an exception from the bind or the move and lands in the catch.

Some details need care. AddSmtpAddress and EnableMailUser take the alias as the part of the mailbox before any '@', or the whole string when there is none. The added address is a secondary "smtp:" entry passed as an Add hashtable, so existing addresses are kept. SetSourceMailboxAsMoved writes the status name from _MoveStatus.Moved into CustomAttribute1. AddToMigrationGroup passes Confirm false so the cmdlet does not prompt. When mfaEnabled is set, the msOnline flag is not used, because the MFA runspace has no such parameter. An empty preMigrationScript probably makes the Command constructor throw, and because the command is built before the helper's try, that exception reaches the caller.

Other code still needs a look. AcceptedDomainDetailItem must carry SmtpDomain and Name. The console's settings need MigrationGroup and UpdateTargetAddresses, and registryValues needs preMigrationScript. The target logging methods live in the partial file next to the accepted-domain checks.

A test should pin down the exact cmdlet names and parameters each method builds, including the alias@domain composition with and without an '@' in the mailbox. It should check that a null RunCommand result gives false with a message naming the cmdlet and mailbox, and that a failed connection gives false. It should check that a missing LDAP user gives false with the "Cannot find target user" text, and that none of these throw when logger is null.